The SQLite helper class is hard to read and use because of misspellings and meaningless names. Its public methods for download positions are spelled "postion", and the notification lookup is spelled "notifiaction", so every caller has to copy the typos. Inside the class, parameters and locals are called things like `singerunm`, `foo`, `selecteo`, `Query1` and `idd`, and several queries end in a stray double semicolon. I want the public methods spelled correctly, clearer internal names, and the small clutter removed. Behaviour and stored data must stay exactly as they are, and all callers and tests must keep working.

The class wraps a SQLiteConnection and exposes a handful of methods that the activities and the notification code call directly. Callers use the position methods `getallpostion`, `countpostion`, `Insertpostion` and `deleteallpostion`, and the notification check `selectchantthatsendnotifiaction`. These names leak the misspelling into the download-tracking code and into the tests, and anyone writing the correct spelling gets a compile error. Inside the class it is no better. `getallchantforsinger` takes a parameter `singerunm` that is really the singer number. The row arrays are called `foo`. The query results are `selecteo`. `update` takes an `id` that is actually the download count, and it builds a `Query1` with a hard-coded `idd` of 1.

The fix is to rename, not to restructure. I'll rename the public methods to `getallposition`, `countposition`, `Insertposition`, `deleteallposition` and `selectchantthatsendnotification`. I'll also rename the parameters so they say what they carry: `singernum`, `count` for `Insert` and `update`, and `position` for `Insertposition`. Locals become `rows`, `positions`, `selected`, `count` and `row`, and `update` sets `Id = 1` directly instead of going through a throwaway variable. The trailing `;;` after several `Query` calls is harmless, but it is noise, so it goes. In the download-count getter, the `ii` counter is incremented and never read, so it can be dropped without any effect.

I deliberately leave the database schema alone, even though it carries the same typos. The table `postiondownload`, the column `numpostion`, the table `counddownload` and its field `coundd` are part of what is already stored on users' devices. Renaming them would need a migration, or would quietly lose the pending download positions and the download count. That is a separate and riskier job. So only the C# surface changes, and every SQL string keeps querying the same tables and columns in the same order: `chantorder` descending, `singerorder` ascending, and `numpostion` descending.

I am also not touching the logic itself. Row arrays stay fixed at 1000 by 6. `getallposition` still sizes its array from `countposition()` before running its own query. Counting still iterates the result set. Changing any of that would turn a naming cleanup into a behavioural change and make it harder to review. Keeping the edit purely mechanical means the compiler is the main check: any caller I miss fails to build rather than misbehaving at runtime.

Because these are public methods, every call site has to move in step. The list adapter that records a tapped download calls `Insertposition`. The completion path reads `getallposition` and `countposition` and then clears them with `deleteallposition`. The notification code checks `selectchantthatsendnotification` before inserting into the notification table. The unit and UI tests that call these methods need the new names too. I'll search the project for the old spellings so nothing dangling remains, including anything reached through reflection or strings, which probably doesn't exist but is worth a look.

The tests should pin down that behaviour is unchanged under the new names. After `update(3)`, the download count reads back as 3. Inserting positions 0 and then 2 returns them as 2 then 0, confirming the descending order. After 100 more inserts the array length is 102, which exercises the growth past a small count. `deleteallposition` brings `countposition` back to 0. Finally, `selectchantthatsendnotification(12)` returns an empty string before `Inserttonotificationtable(12)` and "12" after it.